Under Mono the main window fails while it is being built. The trouble is in the two totals grids, gridTotalsSimulation and gridTotals. Both use full-column selection, and Mono appears to reject that setting while the grids' columns still have their default sort mode. That probably raises an exception during InitializeComponent. I want the form to open normally under Mono. Both grids should keep full-column selection and behave on Windows exactly as they do today, so the simulator runs on both platforms.

In the form's InitializeComponent, each totals grid gets SelectionMode set to FullColumnSelect in its own property block. That block comes before the column blocks, and the column blocks are where ColumnTotal and dataGridViewTextBoxColumn7 get their SortMode set to Programmatic. Full-column selection is not allowed while any column sorts automatically. The Windows runtime probably defers that check until initialization ends, so the order does not matter there. Mono checks the columns' sort modes the moment SelectionMode is assigned, and at that point the columns still have their default sort mode.

I could move the assignment into the form's constructor after InitializeComponent, or drop full-column selection altogether. Dropping it changes behaviour. Moving it into the constructor hides a layout property away from the designer. The smallest fix keeps the assignment in the designer code and places it after the last column's SortMode for each grid. I'll add a comment saying the order matters, because the designer may later put the assignment back in its usual place.

I still need to check that every column of each grid has a non-automatic SortMode set before the new position, not just the final one. I should also look at other grids in the form, such as gridSteps, for the same pattern. A test should build the form under Mono without an exception and confirm that both totals grids end up with FullColumnSelect. It should also confirm that Windows behaviour is unchanged.